In the document-type selection grid, cell validation after editing misbehaves. Column numbers are read wrongly for some column names, so the wrong column definition is used. Decimal and date columns skip their numeric formatting and date checks. The validation should pick up the right column definition and apply the correct check for decimal and date columns.

The validation handler takes the current column's Name, cuts out a fixed four characters starting at position 6 to get the column number, and uses that number to index xara01. It splits the entry on "|" into width, type and format. Substring(6, 4) assumes every column name has exactly four digits after the prefix. With a shorter suffix it throws, and with a longer one it truncates. Taking everything from position 6 onward makes the number follow the actual name length. The prefix is probably still six characters, which I should confirm where the columns are built.

The Select Case then matches the type text against "DECIMAL" and "DATUM". The type strings in the definitions probably read "DECIMAL(2)" and "DATUM(TT.MM.JJJJ)", so those branches never fire. I need to check that those are the exact stored spellings and that no other type labels carry similar suffixes. A test should edit a decimal cell and a date cell in columns with suffixes of different lengths, and confirm that formatting and the "Nur numerische Werte erlaubt." message appear.